The export wizard's data-export pages no longer build against the current shared data library. Several enum members they use have been renamed: the min and max quantities, and the hour, day and week data-duration lengths. The resolution-group filter also no longer accepts the value from a ValueAndDescription as it is passed today. The page should build again and behave exactly as before. It should still offer only low-resolution options, add the extra minimum parameter, handle the max quantity, and turn hour, day and week durations into the same tick spans.

This page builds its ResolutionTypes list from every ResolutionTypeData value and description. It keeps only those whose AttributeHelper.GetResolutionGroup equals ResolutionTypeGroup.LowResolution. When it prepares measurement parameters, it clones a parameter and sets the clone's Quantity to the minimum quantity. It also has a switch branch for the maximum quantity that adjusts SyncInterval. Separately, it converts a schedule trigger's duration into PQZ ticks by DataDurationLength: minutes, hours, days, and weeks counted as seven days. All of this is right in intent, but the names no longer match the library. QuantityEnum now exposes QMIN and QMAX. DataDurationLength now uses the plural Hours, Days and Weeks; Minutes is already spelled that way here. The sibling pages are being moved to the same names, including QuantityEnum.ALL and QAVG and the ResolutionTypeData SamplePerCycle members.

So the fix is a straight rename to the new member names, with no change in logic. For the resolution filter, r.Value probably no longer has a type that GetResolutionGroup accepts directly, maybe plain object. The other pages cast it to Enum at the call, and I'll do the same. I prefer this to adding an overload or a helper. The cast matches the other wizard pages and keeps the shared helper's signature as it is. The cast is safe as long as every entry really holds a ResolutionTypeData, which holds because the list comes from that enum.

Care is needed so that no switch arm changes meaning. Hours still uses FromHours, Days uses FromDays, and Weeks still multiplies by 7 days. The week/month comment should stay accurate. Tests should build the page and check three things. ResolutionTypes returns only low-resolution entries. A min-quantity path yields a clone whose quantity is QMIN. Each duration type yields the same tick count as before for a given duration.